The video-reward handlers in this script and several neighbouring scripts are cluttered with throwaway local variables: a value is read from saved data into a temporary, adjusted over a couple of lines, then written straight back. The same pattern repeats four times here and in the store, the saved-data getters, the rating parser and the gameplay setup. It makes simple "add one" or "add the reward" steps look more involved than they are. I'd like these read-modify-write steps tidied into direct expressions, with exactly the same counts, coin rewards, resets and on-screen text as today.

Right now each of Watch1Success through Watch4Success does the same thing in five or six lines. It copies the saved watch count from GameData into a local getcount, increments it, and writes it back with the matching SetWatchVideo method. Then, if the stored count equals the corresponding numberOfvideo entry, it copies GetCoins into a local totalCoins, adds the matching reward entry, writes it back with SetCoins and resets the watch count to 0. Finally it puts the current count into the matching watchvideoCount label. None of the locals is used again after its write-back, so they add nothing.

I'm collapsing each read-increment-write into one call that passes GameData's getter plus one straight to the setter, and the coin update into SetCoins of GetCoins plus the reward. The alternative is to go further and fold the four methods into one indexed helper, since they differ only by index and by which getter or setter they call. That would change the public surface that the UI buttons or ad callbacks probably bind to by name, and those bindings need a look before anything like that. So for now I keep the four entry points and only drop the temporaries.

Behaviour has to stay identical, so I check a few details. In the new form the getter still runs before the setter, so the order of evaluation is the same. The threshold check still reads the count back from GameData after writing it, and it is still an exact equality against numberOfvideo, not a range check. The reset to 0 and the label update still happen in the same order. The number of saved-data reads stays the same in every path. Nothing runs between the read and the write, so the result doesn't change.

The same cleanup belongs in the other scripts so the style is consistent. The GameData getters can return the PlayerPrefs or PlayerPrefsX call directly with their existing keys and defaults. Store can set Xpbar.value straight from the saved "UnlockLevel" value, call System.Array.IndexOf inline in its ownership checks, and subtract the price inside the SetCoins call. The Rating plist parser can add the trimmed key and value substrings straight to its lists. In GamePlay, story can take the random numberList entry directly instead of passing through txt.text, which is cleared to an empty string right after anyway.

A test should pin down the visible outcomes for each of the four slots. Starting from a stored count of zero, each call raises the count by one and the label shows the new value. On the call where the count reaches that slot's numberOfvideo entry, coins rise by exactly that slot's reward, and both the stored count and the label go back to 0. Coins stay unchanged on every other call. For Store, it's worth checking that buying still deducts exactly the item's price and that the owned/not-owned branch picks the same side for an index in and out of the purchase list.